If stopping the lock coordinator throws while it is being disposed, `DisposeAsync` stops right there. The signal channel stays open, the input interceptor and inactivity monitor are never released, and the coordinator is never marked disposed. Disposal should always free these resources, even when stopping fails.

Right now `DisposeAsync` checks `_isDisposed` under `_sync`. It then calls `Stop()`, completes `_signalChannel`, disposes `_inputInterceptor`, awaits `_inactivityMonitor.DisposeAsync()`, and only at the end sets `_isDisposed`. The steps run one after another with no protection, so any exception from `Stop()` skips every cleanup step after it. That probably leaves the signal consumer waiting on a channel that never completes, and it leaves the interceptor hooked. I keep the order the same and put the cleanup in a `finally` after `Stop()`. The original exception still reaches the caller, and the cleanup always runs. I prefer this over catching and swallowing the exception, because a failed stop should stay visible.

There are edge cases. If a cleanup step inside the `finally` throws, it replaces the exception from `Stop()`, and the later steps still get skipped. I accept that for now. Also, `_isDisposed` is set last, so a second `DisposeAsync` running at the same time can still get in. That does not change here. A test should make `Stop()` throw and then check three things: the exception reaches the caller, the channel is completed, and the interceptor and monitor are disposed.